In the stock voucher save routine, two local variables have names that don't match what they hold, and that makes the posting logic hard to follow. `CostDebitID` actually holds the current journal voucher number for the document, read from `getCurrentJournalVocherOP`. `cID` holds the operation number taken from `Chech_op_exist` or `get_last_op`.

The same journal value has yet other names in the print routines of the sibling stock forms (`print2`, `curTime`). Please give these values names that say what they are, consistently across the stock forms. Save and print behaviour must stay exactly the same.

In `save()`, the first thing the code does is look up the journal voucher for `txtDoc.Text` through `gen.getCurrentJournalVocherOP`. It keeps the first cell of the first row in a string called `CostDebitID`, or leaves it empty if the query returns no rows. The comment explains why this happens first: `acc.delete_ent_for_update` removes the old entries soon after, and `gen.CalCardValidate` near the end needs the value from before that delete. Next the method fills `cID`, using `set1.Chech_op_exist` when the document already has a row and `set1.get_last_op` otherwise. That value then goes into every detail insert for both voucher grids, into `acc.add_Expenis_deteles` for the side entries, and into both `acc.add_Prodection_acc` calls for the cost lines and the closing line.

The trouble is just the naming. `CostDebitID` suggests a cost or debit account id, but the value is the journal number. `cID` could mean cost id, customer id or anything else, when it is probably an operation number given where it comes from. The print routines in the neighbouring forms read the very same journal query into variables called `print2` and `curTime`, although their own comments call it the first value of the journal query and the journal number. Someone reading `CalCardValidate(txtDoc.Text, CostDebitID)` would reasonably guess the wrong argument is being passed. So I'll rename the journal value to `journalNo` everywhere it appears and `cID` to `opNo` in `save()`. In one print routine I'll also rename `ta` and `EditItmDesc`, which hold the English product name lookup, to `dtEName` and `prdEName`.

I'm keeping this a pure rename. The code offers other clean-ups: `getCurrentJournalVocherOP` and `Chech_op_exist` each run twice, once for the row count and once for the value, and caching the DataTable would avoid the second query. But that changes how many queries run and at what moment. That matters here because the journal value must be read before `delete_ent_for_update`, and I don't want to mix a behaviour change into a readability change. The odd spellings in method names such as `Vocher`, `Chech` and `Prodectoin` belong to other classes and callers, so I'm leaving them alone as well.

The edge cases are the ones that already exist, and they must survive. If the journal query returns no rows, `journalNo` stays the empty string and `CalCardValidate` receives it as before. `opNo` still falls back to `get_last_op` when the operation check finds nothing. The journal lookup has to stay above `delete_ent_for_update`, and I'll update the comment so it names `journalNo`. The comments about the `Sort` positions and `Sort + 1` for the closing line are independent of these names, so they stay untouched.

Beyond `save()`, I need to rename `print2` in the print routine that writes into `f80` of the materials heading row, and `curTime` in the print routine that fills the journal entry number column. Each of them is used in exactly one place. In the print routine that already uses `jorVoc` for the journal value, only the product-name variables change. Before finishing, I should search the project for any other use of `CostDebitID` or `cID` in these forms, in case a field or another method shares the name.

Since nothing should change at runtime, a test should save a voucher with both grids, side entries and cost accounts filled. It should confirm that the stored entries, the operation number on every line, and the argument handed to `CalCardValidate` are identical to before. That should be checked once for a document that has a journal entry and once for a new document without one. Printing from each form should still put the same journal number into `f80` and the journal entry number column, and the same English names into the product column.